When an existing frame assembly is updated, nothing about its gravity point is refreshed. Newly created assemblies can get gravity-point mark parameters when the workshop configuration asks for them. Updated assemblies should follow the same configuration so both paths end up consistent.

The update routine currently refreshes the assembly name through UpdateAssemblyName and then, if a DefaultWorkShopmanager configuration is present, writes the extended data via SetAssemblyExtendedData. After that it stops. The new CreateAssembly path in the creator, by contrast, checks IsInsertGravityPointRequired(conf) and calls SetMarkParametersForGravityPoint on the new assembly. An update never reaches that step, so gravity-point marks can drift from what the configuration wants.

I'll add the same check at the end of the update. It goes through two protected virtual hooks: one decides whether the step is needed, the other sets the mark parameters on AssemblyInstance. The base versions do nothing. The decision hook returns false and its doc comment says no configuration setting asks for a gravity point. That way the base updater's behaviour stays the same, and derived updaters opt in by overriding. This is better than hard-wiring a call to GravityPointManager here. The hook takes conf even when it is null, so overrides have to handle null themselves. A test should confirm that the base update leaves the assembly untouched, and that an override returning true gets called with the updated assembly.